When a race is won by someone other than the person at this machine, the best-time table records the time under the local profile's saved name, not the winner's. Every player's leave report also carries the race time. The time should be credited to the player who actually finished first, both in the local table and on the server. Only the winner's report should carry it; the others should report zero.

Right now, when a race ends, GameController writes finalGameTime into the highScore slot and fills the matching highScoreName slot from PlayerPrefs "playerName" (default "J. Doe"). That is whoever owns this machine's profile, not winnerLoser. The leave-match form has the same problem: it sends that pref as "name" instead of localPlayer.playerName. It adds raceTime whenever gameOver is true, so in a hot-seat game or when a remote player wins, every report claims the time. The fix is to use the player objects' own names, winnerLoser.playerName for the table and localPlayer.playerName for the form. The raceTime field should go out only when localPlayer is winnerPlayer. Deriving the winner from the pref again would repeat the same mistake.

Both branches that write a high-score entry need the name change: the one that shifts existing entries down and the one that fills an empty slot. The test should give three local players distinct names and start a race. It points GAME_SERVER at a recording server, lets Bob score, and waits for three leaveMatch requests. Then it checks that highScoreName at localPlayerRank for "Cross" is "Bob", and that only Bob's request has a nonzero raceTime.